The IDE tests leave traces in the shared temp folder and pick up what earlier runs left there. Stale generated XT_PO classes can make the class-generation test pass falsely, and schema files written straight into temp can collide between runs. Each run should see only its own files.

GenerateClassesFromARegisteredSchemaAddsThemToTheProject checks that classes generated from the registered schema are added to the project. The generator writes into the VSNETTEMPDIR folder under Path.GetTempPath(), a location every run shares. If an earlier run left XT_PO.* files there, the test can count them as this run's output. I can't move the generator's output folder from the test, so before invoking the command I delete any existing XT_PO.* files in that folder when it exists. Then whatever XT_PO.* files are there afterwards come from this run.

ValidationVerdictsFollowTheSchema writes xt_po.xsd straight into the temp root. I'm changing it to write under fixture.SolutionFolder instead. That folder is per process and is deleted when the fixture starts. The fixture now also points ProgramFiles at a per-run folder, and the controls test's schema gets the same treatment, so each run's files stay its own.